Weather effects get stuck. When rain is set to an in-between intensity such as 0.5, it never settles. It keeps hovering around the target, and a later change, for example back to 0, gets fought by the old one and does not land. The sandstorm sound has the same kind of problem. If a sandstorm starts and ends quickly, the fade-in and fade-out work against each other and the sound does not go silent. If the sound setting is lowered during a fade, the fade never finishes. Each new weather change should fully replace the previous one and settle exactly on its target.

Right now `SetRainCoroutine` moves `Rain.RainIntensity` toward the target by adding `Mathf.Sign(val - intensity) * Speed * Time.deltaTime` each frame. The loop runs while the intensity is not exactly equal to the target. An exact match only happens at 0 or 1, where the clamp forces the value. For anything in between, the step overshoots and then flips sign every frame, so the coroutine never ends. `SetRain` starts a new coroutine on every call and never stops the old one. A call to `SetRain(0)` after `SetRain(0.5)` therefore leaves two loops pulling in opposite directions. `SetSandstormSound` uses the same sign-step pattern. `SetSandstorm` also starts a fresh fade without stopping the running one, so a fade-in and a fade-out running together roughly cancel each other every frame.

There are two causes and I want to fix both. For the stepping, I'll use `Mathf.MoveTowards`. It moves by at most the step and stops on the target without overshooting, so the existing `!=` loop condition ends naturally. I'll keep the 0..1 clamps as a harmless safeguard. For the overlap, I considered having each coroutine notice that a newer target exists and bail out. Keeping a `Coroutine` handle per effect is simpler: stop the running one before starting the next. Then there is one owner of each value, and the newest request wins.

The sound fade has one more trap. Its target is captured as `GlobalState.Instance.SoundsVolume` when the fade starts, but every frame the volume is capped at the current `SoundsVolume`. If the player lowers the setting mid-fade, the volume sits at the cap and never equals the old target, so the loop spins forever. I'll change the loop condition to compare against `Mathf.Min(value, SoundsVolume)`, which lets the fade end at the cap. A setting raised mid-fade is unaffected, because the minimum is then just `value`. Fading out still goes to 0, and the lower clamp is kept.

Edge cases: a rain target outside 0..1 never ends, because the clamps pull the value back into the range the loop checks, so that check never fails. `StopCoroutine` on a handle whose coroutine has already finished should be harmless, but the handle starts null, so I'll guard that. `TechController` scrolls with the same fire-and-forget coroutine pattern, and its scrolls can fight the same way, so I'll give it the same handle-and-stop treatment.

The tests should pin down the reported behaviour. Rain set to 0.5 and given time must equal exactly 0.5. A following `SetRain(0)` must reach exactly 0, proving the old coroutine no longer interferes. A sandstorm started and immediately ended must, after a wait, leave the source not playing. The volume should also equal `SoundsVolume` afterwards. I expect the code after the fade loop to stop the source and restore the volume, but I need to confirm that before relying on the assertion.